Clean up small bits of noise in the ERP integration code. One log call passes the project id through a pointless cast. The void-invoice step stores a receipt only to throw it away. A client method keeps a temporary variable it just returns. These make the code harder to read and mislead about intent.

In the project-task loop, the `project` value comes from `t.Project.ExternalId` and is null-checked by `ArgumentNullException.ThrowIfNull`. It is then also cast with `project as string` for the `{Project}` placeholder in the log message. That cast adds nothing, since the logger takes object arguments anyway, so I pass `project` directly. In the invoice flow, the result of `VoidInvoice(savedInvoice)` goes into `receipt` and is then discarded with `var _ = receipt`. The comment already says the receipt is not used, so awaiting the call on its own says the same thing with less ceremony. In the client's invoice put method, I return the awaited `GetJsonAsync<Invoice>()` straight away instead of going through `savedInvoice`. I keep the comment about the server's copy possibly differing from the one sent.

None of this should change behaviour. The void step still runs before the attachments are deleted, and exceptions still propagate the same way. The log still records the task count and project id. Existing tests of the push/void/delete ordering should keep passing. No new test seems needed beyond confirming that.